The bulk UPDATE builder for ObjectQuery<T> breaks in real use. When an entity property is mapped to a column with a different name, the generated SQL uses the property name instead of the column name, for both the SET targets and the key in the WHERE clause. Right-hand values such as captured local variables or conversions of them are not turned into parameters correctly. Running the update on a connection that is already open also fails. Updates should produce correct column names, accept closure values, and work whether or not the connection is open.

Today each SET fragment is built by concatenating `updatedPropertyName` with the translated right-hand side. The WHERE clause uses `context.Keys.First()` directly. Both are CLR property names, yet `info` already carries a `FieldMap`, and `info.TableName` and `info.RestrictingSQL` are clearly store-level names. So any property whose column name differs produces invalid SQL. I'll look each name up through `info.FieldMap` in both places. A missing entry will then throw a KeyNotFoundException, which is probably better than silently emitting a wrong column. I should check that `FieldMap` is keyed by property name and includes the key property.

In `BuildExpressionTree`, a `MemberAccess` node always returns `member.Member.Name`. That is right only when the member hangs off the lambda parameter, as in `x.Count`. A captured local or a static field comes out as a bare identifier in the SQL. I'll keep the name only when `member.Expression` is a `Parameter`. In every other case I'll compile the member into a lambda, invoke it, and add the result as a parameter. The Convert branch currently calls `convert.Method.Invoke(null, null)`. That is wrong because Method is usually null for plain conversions, and even when set it takes an operand. Compiling the whole unary expression and invoking it evaluates it properly. A test should cover a renamed column, a captured variable, and a nullable conversion of a local.

`EnsureOpenConnection` calls `Open()` unconditionally, which throws when the caller already holds an open `StoreConnection`. I'll guard it with a `ConnectionState.Open` check, which needs the System.Data import. I still need to confirm whether the close logic elsewhere assumes we opened the connection ourselves.